In the price list second-screen view model, the handler that reacts to price list view changes is named as if it listened to a user service. It is actually subscribed to the application settings service's phone-mode and tablet-mode price list view events. The name should reflect the real event source so readers aren't misled when tracing where view changes come from.

Right now the view model subscribes a method called UserServiceOnPriceListViewChanged to both _applicationSettingsService.PhoneModePriceListViewChanged and TabletModePriceListViewChanged. The method just calls ApplyPriceListView. The name probably dates from when a user service raised this event. Today it points readers at the wrong dependency. Some neighbouring handlers follow a "source + On + event" pattern, for example CurrentSaleServiceOnCurrentSaleChanged, so the fix is to rename it to ApplicationSettingsServiceOnPriceListViewChanged. I'll keep one shared handler rather than split it into phone and tablet handlers, because both events lead to the same ApplyPriceListView call and splitting them would only duplicate code.

The method is private, so the only references should be its declaration and the two Subscribe calls, and all three need updating together. The subscriptions still attach to _startCommandDisposable, so disposal behaviour stays the same. No behaviour changes, so no new test is needed beyond confirming the build compiles and that existing tests still show ApplyPriceListView running when either settings event fires.